A member group's promotions need to be listable for today. Only promotions that belong to the given group and whose date range covers the current date should come back. Otherwise a cashier could apply an expired or wrong-group discount to a member's bill.

The test class covers member and discount behaviour on the manager, which works against a database through db.Execute. The MemberGroupPromotion table holds MemberGroupID, FromDate, ToDate and PriceGroupID. The point to pin down is that asking for one group returns only that group's rows that are active today. The manager's ListPromotion_MemberPromotion follows the usual pattern: a Boolean result, a ByRef list of Data_PromotionInfo, and a ByRef resultText. The filtering itself probably lives in that method's query, and whether it already narrows by date and group still needs a look.

The test I want seeds three rows. Group 3 has one promotion spanning yesterday to tomorrow and one that ended five days ago. Group 2 has a promotion running now. Querying group 3 must succeed, with resultText shown if it fails, and must return exactly PriceGroupID 4. That single answer rules out both a missing date filter and a missing group filter. I use CurDate() with intervals so the test does not depend on the run date. Rows that start or end exactly today are a boundary I leave open here.